The frame-counter local in the GIF encoder's SaveToGif coroutine is called frameBeginProcessed, which reads as a typo for "being processed." The name should say what the counter holds so the loop is easy to follow. Encoding behaviour must stay exactly the same.

In SaveToGif the coroutine sets isEncoding, starts a counter at zero, calls BeginGifEncoding, and loops while the counter is below numberOfFrames. On each pass it updates encodingProgressPercent from the counter plus one over numberOfFrames, times 100. It then passes the counter to EncodeImageData, increments it, and yields a frame. The counter is named frameBeginProcessed. That is almost certainly a slip for frameBeingProcessed, and it makes a reader stop to wonder whether "Begin" means something.

The fix is a plain rename of the local to frameBeingProcessed at its declaration, the loop condition, the progress calculation, the EncodeImageData argument and the increment. No other logic changes. The variable is local to this method, so nothing outside it can refer to it and no other file needs to change. A full search for the old spelling is still a cheap way to be sure. A test has little to pin down beyond confirming that progress still reaches 100 and every frame index from zero up to numberOfFrames minus one still gets encoded.